The signing handlers in the test client use local variable names with a stray "1" suffix. These are `content1` in the smart-card path, and `signerCert1` in both the certificate-store path and the codepage path. No second variable exists that would call for the suffix, and the same values go by `content` elsewhere in the same method, so the names read as leftovers and make the handlers harder to compare side by side. I want the locals renamed to plain, consistent names, with signing behaviour left exactly as it is.

Today the smart-card branch encodes `rtbSourceForCms.Text` as UTF-8 into `content1` and passes its Base64 form to `ascli.SignMessage` with a null serial number. Later in the same method, the certificate-store branch picks a certificate via `SelectCertificate()` into `signerCert1`. It encodes the text into a local already called `content` and signs with `signerCert1.SerialNumber`. The codepage handler also holds its selected certificate in `signerCert1` and calls `SignMessageCertCodepage` with the raw text, the serial number and `cp`. The suffix carries no meaning in any of these places. I'm only renaming: `content1` becomes `content` and `signerCert1` becomes `signerCert`. Every use inside each scope changes with it.

The one thing to check is scope. The card-path `content` lives inside a nested block within the connect logic. The certificate-path `content` is declared inside the `if (signerCert != null)` block further down, after the card is disconnected. These two blocks appear to be siblings rather than nested, so C# should accept both declarations. I still need to confirm the card block really is closed before the second `content` is declared, because otherwise the compiler rejects it with a name clash. The same applies to `signerCert` in each method: the codepage handler is a separate method, so reusing the name there causes no conflict. A search for any remaining `content1` or `signerCert1` references in the file is also worth doing before building.

Behaviour has to stay the same. The same encoding, the same `IncludeOption` assignment before each call, the same arguments, and the same check on `_sCms` then writing to `rtbRemoteCms`. A clean compile is the main verification. Beyond that, a quick manual sign through each of the three paths should produce the same CMS output as before.